Replays do not play back faithfully. When I play a saved replay after upgrading my skills, it runs with my current skill levels, not the ones the run was recorded with, so the shots come out differently. Separately, a clear that beats no record comes back as "None", even though that value is meant for "no record type". It should come back as "NoRecord", the value that means nothing better is worth saving. Playback should use the recorded skills, and the record result should mean what its name says.

Right now GetSkillLevel always returns _skillLevel[(int)type], which holds the player's live levels. A replay therefore re-simulates the recorded input against whatever skills the player has unlocked since. The replay header already keeps the levels the run was recorded with, in GetDataHead().skillLevelArr. So when _replayDataMgr.NowReplaying() is true, GetSkillLevel should read from that array. I'm putting the switch inside GetSkillLevel rather than in each caller, so every caller that goes through it during a replay gets the recorded levels. GetSkillEnable is probably built on the skill level too, but I still need to check that, and check whether other callers read _skillLevel directly.

For the record result, SetClearLevelData returns None when neither fewer arrows nor a faster time was achieved, and the defence score path also returns None at its end. I'm switching both to NoRecord and rewording the enum comments, so NoRecord means "nothing better to save (or a replay)". Any caller that compares against None, for example when deciding whether to save a replay, needs a look. The data test should expect NoRecord for a worse clear. A story test should pin that a Best replay recorded without Penetrate plays back with Penetrate inactive, even after the player has unlocked it.